In FollowPosition, the private field that holds the captured positional offset between this object and its target has a vague name. That makes LateUpdate and Reset harder to read next to the rotation fields. The field should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

Reset stores `transform.position - target.position` in world space into a private Vector3 field. LateUpdate adds that field back onto `target.position` every frame. The field is called `pos`, which reads like an absolute position rather than a delta. It also sits beside `rot` and `initialRot`, so a reader can easily mistake it for a cached copy of this object's position. The comment in Reset already calls it "the offset". Renaming the field to `offset` makes the code match that description. I'm keeping it private and keeping the math unchanged; the componentwise Vector3 construction stays as it is even though a plain subtraction would be shorter.

The field is private, so nothing outside this class can reference it and no other file needs to change. Its name is not serialized, so no saved scene data depends on it. I only need to update the declaration, the read in LateUpdate and the write in Reset. A test should confirm that after Reset, moving the target moves this object by the same world-space delta as before the rename.